When a GB2015 (20231101) ASC log fails partway through parsing, the StreamReader on it is never closed. The file handle stays open, which can lock the log until the process ends. Make sure the file is always released, whether parsing succeeds or throws.

Right now the parser opens `reader` as a plain `StreamReader` over `ascfile` with `Encoding.Default`. `reader.Close()` and `reader.Dispose()` run only at the end of the closing region. If anything between open and close throws, both calls are skipped and the handle leaks. The comment there says as much. The simplest fix is a `using` declaration on `reader`. It disposes at the end of the enclosing scope whether that scope exits normally or on an exception. That avoids nesting the whole parse body in a using block or adding a finally. I'll keep the explicit Close/Dispose calls, since disposing a StreamReader again is harmless. I'll also reword the comment to say the using declaration covers the exception path.

The sibling parsers, for GB2015 20221219, 20241017 and CHAOJI, and the MsgAnalysis readers, get the same treatment for consistency, except `ParseTMaster1AscFile`, which instead disposes `sr` in its catch. A test should force an exception mid-parse and then confirm the file can be opened for exclusive write.